Several panels that pop up on their own, such as the opening notices, are meant to appear one at a time, but today they all open at once and stack on top of each other. Some panels, such as the friend panel, also want a short scale-in effect when they open, which the panel base class cannot express. On top of that, several panel constructors and state checks reference values and types the base class does not accept, so they do not build. Panels in the same group should wait their turn, an open animation should be selectable per panel, and those panels should build again.

Right now `UIPanel.Open()` just calls `LoadAndShow(null)`, so anything that asks to open is shown at once. The constructor takes a layer, two repel types and an int priority. Subclasses already want more than that. `NewYearNotice` and the share notice panel assign an `eUIQueueGroup`. `FriendPanel` passes a scale-style show type as the fourth argument. Other panels pass values of the wrong kind: a bare 62 as a repel type, unrelated enums as repel types, and `UIState.Open` where the state enum is `EUIState`. I'll replace the priority slot with an open-animation parameter and give `layer` a default of `EUILayer.Default`. Callers that pass a literal 0 in that position still compile, because 0 converts to any enum implicitly. 62 does not, so `PetBondPanel` needs an explicit cast. The other callers get the correct enum values.

For queuing I'm keeping a static list of waiting panels inside `UIPanel`, since `Open` and the close dispatch live there and `Close` can be overridden there. Pushing this into a manager would mean a second source of truth next to `openPanels`. The queue check runs only when the group is not None and the panel's state is `EUIState.Destroy`. An already-loaded panel that is opened again therefore skips the queue. If another entry in `openPanels` has the same group, the panel is parked instead of loaded. A `Contains` check prevents queuing it twice. Overriding `Close` to drop the panel from the waiting list means closing a panel that never got shown simply cancels it.

When a grouped panel finishes closing, right after `DispatchPanelClose`, I take the first waiting panel of that group and call `Open` on it. That keeps the order first-in, first-out. One thing still needs a look: whether the closing panel has already left `openPanels` at that point. If it hasn't, the next panel would see it and queue itself again instead of showing.

For `ScaleCur` I read the current `localScale` in the show path, set it to 0.8 times that, and tween it back with DOTween over 0.2 seconds. Tests should cover several things. Two panels in the same group show one after the other. Closing a queued panel before its turn removes it. Calling `Open` twice does not duplicate it. Panels in different groups or with no group are unaffected. After the animation, the scale ends at the value it had before the panel was shown.